Each dialog that talks to the game server (the material bag, the equipment bag, the team picker, training camp, rune dialog, accessory info and others) carries its own identical copy of the request-building code: the common player fields, the command, the serialized body, the HTTP send. Keeping these copies in step is error-prone. Every dialog should send requests through one shared path, with no change to what the server receives.

Today InvenItemDialog has a private request(url, extra, command) method. It shows the server-loading indicator and builds a Hashtable with lang, svr, platform and uid. It merges any extra entries, adds the command, serializes with JsonFx, and starts an HttpRequest coroutine that replies to "ServerConnect" on this gameObject. The same body sits almost verbatim in the other dialogs, and only the argument order, the fixed URL and one null check differ. TeamDialog's copy is the odd one out: it skips the null check on extra. I want one helper on ServerData that takes the MonoBehaviour, URL, command and an optional extra table. The MonoBehaviour is needed both for StartCoroutine and so the reply still reaches this object's ServerConnect handler. Other dialogs probably keep a thin local wrapper where their call sites use it a lot. Here I call ServerData.request directly from requestLoad and requestSellItem and drop the HTTPREQUEST using.

The shared helper must tolerate a null extra, since the load call passes none. It must keep the key order and content the same, including "command" being added after the extras. A test should check that for load and sell the serialized body carries the same lang/svr/platform/uid, itemid, count and command as before. It should also check that the "ServerConnect" reply still lands on InvenItemDialog.